The PowerPoint interop code in the shape-snapshot and text services compares COM values against bare numbers such as 0, -1, 2, 3, 5 and 6. It also uses terse local names like `s`, `tf` and `paragraph`. This makes it hard to tell what each check means or whether it is correct. The wanted outcome is the same behaviour, with Office tri-state, shape-type and selection-type checks expressed by name and locals named for what they hold.

In the spacing readers, the line-rule value is compared with `rule != 0` to decide whether `spacing` is a multiple (when it is at most 10) or a point value. Elsewhere the same zero appears as "not false", -1 as "true", 6 as the group shape type, 5 as the rounded-rectangle autoshape, and 2 and 3 as shape and text selections. These are Office enumeration values, but nothing in the code says so. I will compare against `msoFalse` here and use `msoGroup`, `msoShapeRoundedRectangle`, `MsoTrue`, `SelectionShapes` and `SelectionText` in the sibling files. I will also rename `paragraph` in `ReadParagraphAfterSpacing` to `spaceAfter`, since it holds a SpaceAfter value and not a paragraph.

This has to be a pure rename: each named constant must equal the literal it replaces. The checks keep their shape. An inequality to false stays an inequality, so any nonzero tri-state (including mixed) still counts as true, and equality to -1 stays strict. I still need to check that these constants are declared with the right values where each partial class can see them. A test should confirm that the spacing results and the group, text-box and selection decisions are the same as before.